The launcher code spells out full namespaces, such as System.Text.Encoding.ASCII, System.Net.ServicePointManager and System.Windows.Forms.Cursor, even where the short names are enough. This makes the lines noisy and the style uneven across files. I want these calls to use short type names, consistent with the rest of the code, with no change in behaviour.

In the launcher, the code that rewrites the ini file with StartupFullScreen=False writes it back through File.WriteAllText using a fully qualified System.Text.Encoding.ASCII. Main sets TLS 1.2 through System.Net.ServicePointManager and System.Net.SecurityProtocolType, also fully qualified. The display helper, GameDisplay.Launch, reads the cursor position through System.Windows.Forms.Cursor even though it already calls Screen by its short name. Nothing is broken. These are just long spellings among otherwise short ones. I will shorten them to Encoding.ASCII, ServicePointManager, SecurityProtocolType and Cursor.

The short names only compile if the matching using directives exist. I still need to check that each file imports System.Text, System.Net and System.Windows.Forms, and add any that are missing. I also need to check for ambiguity. A different Cursor or Encoding type in scope would fail to compile or, worse, resolve to the wrong type. The launcher derives from Form and the display code already uses Screen, so Windows Forms is probably imported in both files. Behaviour must stay the same: the ini is still written as ASCII, and TLS 1.2 is still set before any HttpClient is created. A clean build plus the existing --test-online mode should be enough to confirm that.